In the device control panel, the indicator widths and the status-to-indicator mapping have gaps. A width of exactly 100 or 140 matches none of the resize ranges, so it is never adjusted. A width of exactly 200 is left unchanged in the same way. Two or three status codes the device reports, 65, 72 and 577, light no indicators and leave the displayed value stale. Boundary widths should resize like their neighbours, and those status codes should display and light the right indicators.

The width-adjusting code sits in three nearly identical blocks. Each block tests temp.Width against ranges with strict comparisons, greater than 100 and less than 140, then greater than 140 and less than 200. So 100, 140 and 200 fall between the cases and no branch sets the width. I will make the lower bounds inclusive so 100 and 140 land in their ranges, and include 200 in the 160 band. This follows the existing mapping: 100 maps to 80 and 140 to 160. How widths above 200 are handled still needs a look. The three copies have to be edited identically. Folding them into one helper is tempting, but I will keep to the minimal fix for now.

The status decoding is a long chain of else-if equality checks. Each branch sets value from status and tags a set of x, x1, x2, x3 with "1". Codes 65, 72 and 577 have no branch, so nothing is tagged and value is not updated. Following the existing pattern, 65 tags x and x2, 72 tags x1 and x2, and 577 tags x, x2 and x3. I will add these as explicit branches, not derive tags from bits, because the chain is hand-mapped and other codes probably don't follow a clean bit pattern. I also need to check that a later branch does not already handle these codes.

Tests should pin widths of exactly 100, 140 and 200 to their expected results. They should also check that statuses 65, 72 and 577 set value and tag exactly the intended controls.